Several places turn a RoomNames value into its numeric room ID by stripping non-digits from the enum name with a regex and parsing the result: door locking, key checks, and Room_20's mine-entry check. These copies can drift apart. Every caller should use one shared conversion so key and door lookups agree.

Right now Room_20.PlayIn takes RoomNames.Room_29_MineEntry, runs Regex.Replace on its string to keep only digits, and int.Parse's the result. It then checks whether that ID is in the save file's Stats keys. The base Room class had the same expression in HasKey and in the door-locking code. The old comment in HasKey says this digit rule is also used in GetKeyRoomID. With inline copies, one caller could change its pattern while the others keep the old one, and then a key would no longer unlock its door.

So I'm routing Room_20 through the inherited GetKeyRoomID, the same helper HasKey and the door lookup now call. That leaves the System.Text.RegularExpressions import here unused, so it goes. The edge case stays as before: a name with no digits makes the parse throw. A test should check that GetKeyRoomID(Room_29_MineEntry) gives the same ID the old regex gave, so existing saves still match.